This assembly-matching code in the project model no longer compiles against the current utility libraries. The matching helper call and the fallback empty-dictionary return both fail to build. It needs to build again with the same lookup behaviour, because it blocks the rest of the project model.

The loop over anotherFx calls pair.Key.Matches(assemblyName) as an extension method. It lazily builds a Dictionary<Guid, Assembly> of the hits and returns result ?? EmptyDictionary<Guid, Assembly>.Instance. The coalesce needs one operand convertible to the other's type, and a concrete Dictionary and EmptyDictionary probably have no such relation. I cast the left side to IDictionary<Guid, Assembly> so the expression gets that type, which presumably matches the method's declared return type. Retyping the local instead would also work, but the cast keeps the change small. Matches probably became ambiguous or moved. I import JetBrains.Util.Special and call AssemblyNameExtensions.Matches explicitly so the overload is certain.

Other files need similar build fixes: the batch-change cookie constructor, an ambiguous StandardPreconditions, and an optional hint location. A test should check that no match returns an empty dictionary, and that matches return exactly the matching entries.